The transfer tests keep rebuilding the same device and desktop database paths by hand with Path.Combine. That repeats the sandbox layout in several places and lets a test drift from it. The sandbox itself should expose where each database lives, so tests stop repeating those paths.

Sandbox already exposes Root, Desktop, Device and DeviceApp as read-only fields, with Desktop and Device built from Root and DeviceApp from Device. The two database files are not among them. TransferTests works them out itself. WithDatabases combines DeviceApp with "Data" and "PFL2.cdb", and Desktop with "Data" and "PFL2.mdb". The device-to-desktop and desktop-to-device tests then declare local deviceDb and desktopDb strings from the same pieces. Each copy is a chance for a typo or for drift if the layout changes.

I'll add DeviceDb and DesktopDb as read-only fields next to the others, built the same way from DeviceApp and Desktop. A helper method would work too, but fields match the existing style. The constructor still takes an optional deviceDBPath with a default that describes the same device path, so that parameter and the new field may need checking for agreement. Afterwards I'll swap the local variables in TransferTests for box.DeviceDb and box.DesktopDb. The assertions don't change, so the existing tests should pass as they are.